When audit events are handled, the caller is held up until the whole queue has been processed, which slows the handler. Processing should run in the background instead. The audit code should also stop depending on the shared Ellavan.Spa.Common.Utils extension-method namespace.

Today the handler schedules ProcessEvents through taskScheduler.SafeExecute with shouldBlock: true, so the calling thread waits for processing to finish. I want to drop that argument so scheduling returns immediately. I still need to confirm that SafeExecute's default is non-blocking. The existing guard, which sets isProcessingRunning when the queue is not empty, is meant to stop a second worker from being scheduled. With a non-blocking call, that check now runs while ProcessEvents may still be active, so I need to look at how ProcessEvents and the flag interact to rule out a double start or a stuck flag. A test should check that HandleEvent returns before processing completes and that only one worker runs at a time.

The dispose call is currently an extension method that takes releaseConnection: true. Because the Ellavan.Spa.Common.Utils imports are going, I'll call Utils.DisposeManagedResourceIfNeeded(eventService, true) instead. It should behave the same, which a test can check by confirming the connection is released. Other files need the same import cleanup.